The standalone export routine tracks two separate renderer results under the names eltadorResult and eltadorResult2. One is the immediate answer to starting the export, the other is the final outcome delivered by the callback. The names say nothing about which is which, so it is easy to check or throw the wrong one, and the comments about waiting and failure are harder to follow. The two results should be clearly distinguishable by name, with behaviour left unchanged.

Right now the method declares eltadorResult, which the StartCreateStandalone callback sets and which is read after waitHandle.WaitOne(). It also declares eltadorResult2, the return value of StartCreateStandalone, which starts as INVALID_STATE so that a missing capture API throws instead of blocking. The nonzero check on the start value has to come before the wait. Otherwise a failed start blocks forever, because the callback never fires. With numbered names, that ordering and the choice of exception message are hard to verify at a glance. I'm renaming them to startResult and exportResult so the names match the two phases the comments already describe. The start failure throws with Commands.StandaloneExport_Error_Title, and the callback failure throws with resultMessage.

A wrapper type or a combined result would be heavier than needed, since the logic is already correct. Pure renaming keeps the risk near zero. The captured variable in the delegate has to be renamed too, so the callback still writes the value that is read after the wait. The same vague-naming pattern shows up in the asset preview controller's CreateModelFromGeometryExtended result, so I'm renaming that one to createModelResult in the same pass. There is no behaviour change to test. Existing coverage should still show two things: a nonzero start result throws without waiting, and a nonzero callback code throws carrying the callback's message.